A story session never hands the player a quest. The first primary quest has to be taken by hand, and after one is handed in nothing follows it. In second-map modes, optional quests and contracts are never offered either. A player holding no primary quest should receive the mode's next one, with its dialogs and unlocks shown on the HUD. Today the story simply stalls.

Today TasksManager.Tick only completes active tasks whose time has come and counts found items in the inventory. Nothing gives a primary quest. That is why the checkpoint test in GameClientTests pushes a QuestTaskData with ID 2 into QuestTasks by hand before saving. My fix is to do the giving in Tick. Whenever no taken primary quest exists, the player takes the primary quest of the current game mode with the lowest ID that QuestTasks does not hold yet. Giving it only once at session start would look simpler, but it would not cover the quest that must follow a hand-in. The per-frame check covers both. When nothing is left, or a taken primary quest already exists, it takes nothing. HUD.Instance can be null in engine tests, so every HUD call needs a guard. Offers of optional quests and contracts are limited to second-map modes, and each is made at most once per session.

Once this lands, the session itself gives quest 1. The checkpoint test should drop its manual insert and expect Story1ModeCheckpointActiveTaskID and the recovered QuestTasks[0].ID to be 1. In the reload test, the completed task probably no longer sits first, because the auto-given quest comes before it. That assertion moves to QuestTasks[1]. QuestTests needs changes too. Its take helper should return the task the session already gave. The inventory is now unlocked by quest 4, which follows quest 1, not by quest 1. A HUD test should pin down the order of the dialogs and the unlocks.